Assigning one CHandle to another leaks whatever handle the destination already owned, since it is overwritten without being closed. Separately, the critical-section initializer never actually initializes the section. Both should behave correctly: the old handle gets closed, and the section gets initialized.

Today AssignHandle reads the source handle, zeroes the source and stores the handle in self. Whatever self held before is simply lost and never closed. The fix is to close the old handle first, with two guards. The first is self != h: on self-assignment, closing would close the very handle being kept. The existing read-before-clear order already handles that case, and I keep that order. The second is that the stored value is non-zero, so no empty handle reaches CloseHandle. The doc comment needs to say it closes the previous handle.

Nearby, the critical-section init calls SetCriticalSectionSpinCount on a section that has never been initialized. That call probably returns the previous spin count rather than a success flag, so the zero-means-failure check is probably not meaningful for it. InitializeCriticalSectionEx fits the existing error mapping, so I switch the call to it.

The test should put a real event into the destination, assign a plain value over it, and check that the event's SafeWaitHandle is closed afterwards, along with the ownership transfer.